Some doc comments point to TMainForm members with unclear numeric labels such as "TMainForm.14", and nobody can look those up. The comments should name callers in a form a reader can find, so the notes about where ".def" template names are built actually help.

The summary on GRAPH_EXTENSION, which stays ".def", lists the callers that open dat templates by a literal name. One of them is written as "TMainForm.14's GetDatDirectoryPath() + TemplateName + ".def"". The ".14" suffix matches no identifier, so a reader can't act on it. The same pattern shows up elsewhere. There, "TMainForm.10" becomes TMainForm.RGIntrusionMessage and "TMainForm.13" becomes TMainForm.CreatNewWorkSpace, because those methods can be named with confidence.

For this comment I'm not sure which TMainForm method builds the path. Guessing a method name could send readers to the wrong place. So I drop the number and keep "TMainForm's" with the expression. GetDatDirectoryPath() + TemplateName + ".def" is specific enough to grep for. The other cited callers, TChartSupplier and FindFirst "*.def", stay as they are. This is comment-only, and the constant's value and the Res-backed properties around it keep their current form, so there is nothing to test. A project-wide search for "TMainForm." followed by a digit is the useful check that no such reference is left.